The `promotePieceType` property in PromoteView calls UniRx operators as static methods with explicit generic arguments. This is noisy and hard to read. It should use the ordinary fluent style, in line with how the other views build their observables, and behave exactly as before.

Right now `promotePieceType` builds its stream with `Observable.Merge<GameModel.PieceType>` over four `Observable.Select<UniRx.Unit, GameModel.PieceType>` calls. Each one wraps a button's `OnClickAsObservable()` and maps it to Rook, Knight, Bishop or Queen. The behaviour is fine. The trouble is form: `Select` is an extension method, and spelling it as a static call with the type arguments written out buries the mapping that matters. I'll chain `.Select(_ => ...)` on each click stream and let `Observable.Merge` infer `GameModel.PieceType`. Merge stays a static call because it takes the four sources as arguments, so there is no receiver to chain from.

The same pattern appears in SquareView, where `Observable.AsUnitObservable(...)` wraps the pointer-down and drop triggers. I'll switch those to `.AsUnitObservable()` at the same time. The getter should still emit one value per click with the right piece type. A test worth having clicks each button and asserts the mapped value, to catch a wrong pairing.